The session-based lookup helpers for state machines and stereotypes are called as if they were methods on the session. We want every caller to name the owning helper class explicitly, so these lookups no longer depend on extension-method resolution on the session.

Before saving, this check asks the session for any state machine already assigned to the same stereotype and element context. It passes false, and passes the behaviour's own Id as the last argument so the behaviour is not reported as conflicting with itself. It currently does this through session.GetAssignedStateMachineForContext. A non-null result blocks the save, and the message names both machines. The instance-style call only works while the helper on IStateMachineExtension is reachable as an extension method. The helpers are probably being moved away from extension-style use, so this call has to name its owner. Adding a using directive would not help if extension use goes away.

I am switching to IStateMachineExtension.GetAssignedStateMachineForContext with the session as the first argument. The other arguments stay exactly as they are, including the false flag and the self Id, so the conflict rule does not change. Other call sites need the same treatment. One is the working-folder creation that calls GetGlobalStereoTypeByType, which should become IStereoTypeExtension.GetGlobalStereoTypeByType(session, …). Any remaining session-style calls still need a search. A test should check three things: saving a behaviour whose stereotype and context belong to another state machine still fails with both names in the message, saving a behaviour that is alone does not flag itself, and a newly created working folder still gets the global WorkingFolder stereotype.